The JSON parser's Parse is supposed to return null for any malformed document. Input that ends partway through a \u escape escapes as an uncaught exception and can crash the caller. Truncated escapes should return null like any other bad input.

Parse runs Value and Blank inside a try block. It turns FormatException and IndexOutOfRangeException into null, and it returns null when trailing content remains. Truncation anywhere else throws IndexOutOfRangeException from indexing text[at], so the existing catch handles it. A \u escape cut short is different: the string reader probably takes the four hex digits with Substring or similar, and that throws ArgumentOutOfRangeException when fewer than four characters remain. That exception type isn't caught, so it reaches the caller.

I could bounds-check inside the escape handling. But the design already treats exceptions as the signal for bad input, so catching ArgumentOutOfRangeException next to the other two fits that design with the least change. I'll update the comment to say so. Tests should cover a document ending with "\u12 and one ending right after \u, and check that both return null. A well-formed \u escape should still decode.